The static counter on storeManage that ensures only the first store button wires the Back listener is named ttInt, which says nothing about its purpose. Rename it to something self-explanatory so HomeManager and the job tests read clearly without needing the doc comment.

Each store button's Start increments storeManage.ttInt, and only when it reaches 1 does it add the back listener to the "Back" button. HomeManager resets it to 0 on start so that re-entering the scene wires Back again. The doc comment already explains this, but the name gives no hint. A name describing what it counts, the number of store buttons that have started, makes the check against 1 read naturally. I'm keeping it as a plain public static int rather than restructuring it into a property or a one-shot flag, because it is a pure rename with behaviour unchanged.

Every reference has to move together: the declaration, the increment and comparison in Start, the reset in HomeManager, and the test HomeOpensWithBannerCannonAndWorldCounts. That test seeds the counter to 3 before load and asserts it is back to 0, which pins down the reset. Other scripts may also touch the field, so I'll search the project for it.